Several request types for exploratory tests, their steps and a few other project routes are served under paths that carry a project id and an entity id, yet they do not declare themselves as project- or entity-scoped. The shared request handling that treats scoped requests consistently elsewhere therefore probably skips them, so they can behave differently from sibling endpoints. Every request routed under a project, and every one keyed by an entity id, should be recognised as such, so these endpoints get the same handling and the same responses as the rest of the API.

The exploratory test step requests all live under routes that start with the project id and then the exploratory test id. ExploratoryTestStepGetAllByTestIdRequest and ExploratoryTestStepPostRequest already implement IEntityIdSpecificDto<int> but not IProjectSpecificDto. ExploratoryTestStepGetByIdByTestIdRequest, ExploratoryTestStepPatchArrayRequest and ExploratoryTestStepPatchRequest implement neither marker. Each declares itself only through its verb-shaped interface, its return type and IRelatedTo<ExploratoryTestStep>. By contrast, requests such as ReportGetByIdRequest, ReleaseGetByIdRequest and the test run item and result requests already implement IProjectSpecificDto.

I take these two interfaces to be markers that shared request handling looks for. IProjectSpecificDto probably drives a project-level step such as resolving the project from ProjectId, and IEntityIdSpecificDto<int> probably drives a step keyed on Id. I still need to check where they are consumed to be sure. Either way, a request that skips the markers is probably never put through those steps, so the exploratory step endpoints are handled less strictly than their neighbours, even though their routes carry the same values.

I could add explicit checks inside each service method. But the codebase already expresses this concern declaratively on the request type, and other DTOs rely on that. Adding the markers keeps the rule in one place and means a reader can tell from the class declaration how the request is scoped. So I add IProjectSpecificDto to all five step requests here, and IEntityIdSpecificDto<int> to the three that lack it. I do the same to the exploratory step delete request and to the exploratory test get, patch and delete requests. The report, release, test run item and test run result by-id requests each get IEntityIdSpecificDto<int>, and the entities-linked-to-test request gets IProjectSpecificDto. That is broader than this one file, but leaving some siblings unmarked would just move the inconsistency around.

The main subtlety is what Id means on the step requests. The doc comments say Id refers to the test, not the step, and StepId picks the step. So any entity-id handling attached to IEntityIdSpecificDto<int> will act on the exploratory test id. For the nested routes that is the right parent to check, but it does not verify that StepId belongs to that test. The step services must keep doing that themselves, and I should confirm they do. I also need to confirm that these classes already expose ProjectId and Id with the shapes the interfaces require. The routes bind both values, so they probably exist, but the types must match for the class to compile. Since each implements IRequestAll, IRequestById<int>, IRequestPatch<int> or IRequestPost, Id may already be declared through that interface, and overlapping declarations should be harmless in C# as long as the types agree. ExploratoryTestPatchRequest also implements ICustomSpecificDto, so I should check how that interacts with the project marker in the pipeline.

If the shared handling runs extra lookups for marked requests, these endpoints may start rejecting inputs they used to accept. Examples are a test id from another project, or a project the caller cannot reach. That is the intent, but client code and existing tests that pass loose values may need updating. Any attribute-driven behaviour such as EntityCodeSpecificRequest should be unaffected, since I leave those attributes as they are.

Tests should pin down, for each exploratory step verb, that a mismatched or unknown ProjectId and an unknown exploratory test Id are handled the same way as on the report or release endpoints. A reflection-based test would guard against regressions: it should assert that every request type whose route contains a ProjectId segment implements IProjectSpecificDto, and every by-id request routed with an Id segment implements IEntityIdSpecificDto<int>.